The retry handling in the live-class code decides what to do by comparing the retry step against bare numbers such as 0, 1, 2, 3, 100, 104 and 105. Nobody reading it can tell which failure each number stands for without tracing the callers, so it is easy to wire up the wrong branch. I want those checks written in terms of the project's named retry statuses, so the meaning is visible where the decision is made. The behaviour and the dialogs shown to teachers must stay exactly the same.

The main retry routine first calls preRetryAsyncNewSdk(step) and then branches on the int step. Step 0 runs the business re-login, step 1 runs the SDK re-initialisation, and steps 2 and 3 share the path for being pushed out of the room or a TRTC enter/exit state error. preRetryAsyncNewSdk shows a network-failure dialog for 100, a microphone-fault message for 104 and a camera-fault message for 105. These are all literal comparisons, and the project already has a RetryStatus enum with members that name these cases: retryLogin, retryLiveLogin, retryCreate, retryLiveError, retryNetError, push30 and pushCDN.

I am keeping the int parameter and comparing against (int)RetryStatus.x in each condition. I could change the method signatures to take RetryStatus, but that would mean touching every caller, and I want this to be a local readability change with no other file affected. The cast keeps the call contract as it is.

The real risk is a silent behaviour change if an enum member's underlying value is not the literal it replaces. Before I rely on it, I have to check the RetryStatus declaration and confirm that retryLogin is 0, retryLiveLogin is 1, retryCreate is 2, retryLiveError is 3, retryNetError is 100, push30 is 104 and pushCDN is 105. The names push30 and pushCDN do not obviously match the microphone and camera messages they guard, so I need to confirm those two values most carefully. A test should drive each of these step values through the routine and assert that the same branch runs and the same dialog text appears as before, including 2 and 3 both reaching the shared room-recovery path.